The board fields for both players sit at a horizontal position that is hardcoded at 5. If the board's left margin changes, the fields stay put and drift out of line with the rest of the layout. The field positions should follow the board's configured left offset.

Each of the four loops that build the player fields computes the x coordinate as 5 plus i times ColsDist. Player 0 gets fields on RowTop[1] and RowTop[0], and player 1 gets them on RowTop[2] and RowTop[3]. The y coordinate already comes from RowTop, and the column spacing already comes from ColsDist. Only the left edge is a bare literal. RowsLeft appears to be the existing value meant for that edge, so I will use RowsLeft + i * ColsDist in all four loops and make every field follow it.

The loop order and direction stay the same. That matters because the order builds each side's loop of fields, 0 to 7 and 8 to 15. I still need to check that RowsLeft is set before this setup runs, and whether it currently equals 5. If it is not 5, the layout will visibly shift. A test should check that the first field of each row lands at RowsLeft and that the rest follow at ColsDist steps.